Four tests in the customer form test class each start by creating a `Clientes` object and inserting the same two customers, Ana and Bia, with the same addresses, cities, states and phone numbers. Two of them give e-mail addresses and two leave them empty. The only difference is incidental. This copied setup makes the tests harder to read, and if the sample data changes, all four copies must be edited by hand. I want one shared way to set up these two customers, used by every test that needs them, so the fixture stays consistent.

Today, `Pesquisar_FillsTheFieldsOfTheCustomerFound`, `RelacaoDeClientes_ShowsEveryCustomer`, `AtualizaCliente_ChangesEveryFieldOfThatCustomerOnly` and `ExcluirCliente_DeletesThatCustomerOnly` each declare `Dim cliente As New Clientes` and then call `incluirNovoCliente` twice. Ana is inserted with "Rua A, 1", Recife, PE. Bia is inserted with "Rua B, 2", Natal, RN. The first and third tests pass real e-mail addresses. The second and fourth pass empty strings. Nothing in these tests seems to depend on that difference. It looks like copy-and-paste drift rather than intent.

I'll add a private shared function next to `Busca` and `NovoFormulario` that creates the `Clientes`, inserts Ana and then Bia, and returns the instance. I'll write it in the same style as `NovoFormulario`, which assigns to the function name. The helper has to return the `Clientes` object, not just insert the rows, because the update and delete tests go on to call `atualizaCliente` and `excluirCliente` on that same object and then check its `mError`. Each test then replaces its three setup lines with `Dim cliente = IncluiAnaEBia()`. I considered a constructor-level fixture instead. I rejected it because other tests in the class probably need an empty table, and an explicit call keeps it obvious which tests start with data.

Insertion order matters. The update and delete tests pass code 1 and expect it to be Ana. That only holds if the codes are assigned in sequence starting at 1 on a fresh table. So the helper must keep Ana first, and its doc comment will say that Ana gets code 1 and Bia gets code 2. I'll use the variant with e-mail addresses. That means the listing and delete tests now insert non-empty e-mails. I need to check that neither test asserts on an empty e-mail column, for example in the grid filled by `BtnClientes` or in the row `Busca` returns. I also need to check that a column width or row count in the listing isn't affected.

No production code changes. The behaviour these tests pin down stays the same: searching for "Bia" fills the form fields, the listing shows both customers, updating code 1 changes only Ana's fields, and deleting code 1 leaves `Busca("Ana").Codigo` at 0 while Bia survives. After the refactor, all four tests should still pass unchanged in their assertions. That confirms the shared setup really is equivalent to what each test built before.